The view-model locator no longer compiles against the current service-locator package, whose types now live in a different namespace. Several service interface and class names are also ambiguous between namespaces. On top of that, the client proxy configuration reads the wrong server entry from the Cyvelix data. It should resolve the web API address, so that the web API clients, including the new cabinet service, reach the right server.

The locator still imports Microsoft.Practices.ServiceLocation. The newer service-locator package exposes ServiceLocator under CommonServiceLocator instead, and the other view models are moving to that namespace as well, so this file has to follow. The file also imports both CaldelixNetDAL.Services.Abstract and several Cyvelix.WebApi.Client namespaces. With the new Cyvelix.WebApi.Client.Services.Cyvelix namespace, names like IBtrieveService, IDevisService and ICabinetService probably now resolve to more than one type. I'd rather add using aliases pinning each of the six names to its intended namespace than fully qualify every registration. That keeps the registrations readable and makes each choice explicit in one place.

The IProxyConfiguration factory currently calls FindFromCyvelixData with ECyvelixServerRegister.OblaDor. The services built on that configuration, like CabinetService hitting api/Cyvelix/Cabinet, talk to the web API, so the lookup should use ECyvelixServerRegister.WebApi. The fallback to http://localhost:8097 when the lookup returns null stays as is, but it still needs a look to confirm that port is right for the web API. The OblaDorProxyConfiguration type name is kept. A test should check three things: the proxy Uri comes from the WebApi entry when one exists, it falls back to the local address when there is none, and each aliased interface resolves to the intended implementation.